The brick-copy code hardcodes a brick size of 64 in two places. It ignores the brick size that the scene is configured with, so any other brick size gives wrong offsets and strides when brick data is laid out or uploaded. The copy code should follow the configured brick size.

Two routines in this file hardcode the brick edge length. One sets a local brick_size to 64 before walking the x/y/z brick counts. The other validates a brick index, sets BRICK_SIZE to 64, and then derives brick_width_with_offset (BRICK_SIZE plus twice KERNEL_OFFSET) and a four-channel row size from it. Elsewhere the class already uses _brick_size. The same _brick_size is passed as the brick size to ComputeBrickInformationWithOverlap, and it is cast to int for SetVolume. So the brick grid is computed with one size and copied with another whenever _brick_size is not 64. I will replace both literals with (int)_brick_size so that every size derives from the same field.

Related literals are being cleaned up in other places too. The overlap argument of 1 becomes _brick_render_overlap, the handle check compares against RenderResourceType.Volume, and the transfer-function width becomes a constant. The local BRICK_OFFSET of 1 still needs a look, to see whether it should follow _brick_render_overlap. A test should set a brick size other than 64 and check that the copied brick data lines up with the brick grid, including the kernel-offset border.